The new-item panel whose queries are answered under "WhatsGetSelectedTapPage" no longer fits the current client framework. Its item types now live in ServerCluster.Common, the language service's event has a different name, and the calls that register actions and host child modules take fewer arguments. The panel has to build and run against these. A behaviour bug also needs fixing: when no tab is selected, asking which page is shown returns a real page, probably the first one whose tab is unlicensed, when it should return nothing. Callers then act on a page that is not there.

Today the panel imports PELDEBEX.ServerCluster.Object and subscribes to LanguageService.LanguageChanged. It registers its three supported actions with a trailing false and calls ShowUI on every lazily created module with a trailing true. The language service now exposes its event as OnLanguageChanged, a static event of type LanguageChangedDlg. The sibling panel and the event-args types now take ItemType from PELDEBEX.ServerCluster.Common. So this file is out of step with the framework around it. Nothing in the panel's logic needs to change for that part. The import moves to Common, and both the subscription in AttachEventHandlers and the unsubscription in Dispose move to OnLanguageChanged. If I only updated the subscription, the service would keep a reference to a disposed control.

For AddSupportedAction and ShowUI I want the shorter forms. The test helper already calls ShowUI(false, form) with two arguments, which probably matches what the framework offers now. I still need to check that the behaviour of the dropped flags is what the shorter overloads do by default. Otherwise module hosting or action registration could change quietly. All fourteen ShowUI calls in the tab-selection handler need the same edit. The comment about the email module being parented to m_tabEmail still holds.

The real defect is in GetSelectedPage. It compares m_tclMain.SelectedTabPage against each tab field in turn. The fields of unlicensed tabs are null. When the control has no selected page, SelectedTabPage is also null, and the first comparison against a null field succeeds. The method then reports that page, for example Email, although that tab does not exist. The fix is to return null before any comparison when nothing is selected, and to widen the summary to say so. I prefer this early guard over adding a null check to each comparison. It is one condition, it keeps the list of comparisons readable, and it covers tabs added later.

The sibling panel answers the same question in GetCurrentPanel and needs the same guard there. It also needs one in its SelectedPageChanged handler, because showing the tab of an unlicensed type can leave the selection empty and there is nothing to load or announce. I should look at this panel's TabPage_SelectedPageChanged too. I want to see whether a null selection can reach it and fall into one of the branches through the same null-equals-null match.

Edge cases: a panel where every tab is licensed still has null selection possible before the first page is picked, and the guard handles that the same way. The Roster page is still reported as TabPage.Customer. Callers of "WhatsGetSelectedTapPage" must already cope with null, because the old summary allowed it when no page matched.

The tests should pin down the following for this panel. After opening, its tab pages are Task, Opportunity, SavedSearch and SMS. No page is selected, and executing "WhatsGetSelectedTapPage" returns null. Selecting a tab, for example SMS, raises "NewItemPanelTabSelected" with the matching TabPage. It creates the module "Main.SMSPanel.Modules.CtrlSMSPanel" only once, even if the tab is selected again. Tests also run the language change through LanguageService.ChangeLanguage, so the renamed event is exercised. Because the service is static, the tests run without parallelization.